The command panel tests only cover activation (the danger screen, the validator refusal, taking control of the drive). Nothing checks that the panel's other commands reach the simulated drive: Run/Stop, Forward/Reverse and Reset, or that the state and fault report commands show the drive's status and last fault. Each of these should have a test that drives the real panel against the simulated drive and checks the register or the displayed text. Commands issued right after the panel connects should also be handled, so back-to-back commands work the way a user would click them.

Today the test class has a `LaunchOnDrive` helper that launches a command with an argument, then waits until a given drive register holds a value and the named request attribute reads "0". Only the activation test and a `RemoteControl` register (321) exist. I want tests for the Galrivan run/stop, forward/reverse and reset commands, plus the state and fault reports. The run command and direction registers are 323 and 325, and the status is 256. The fault register already exists as `SimulatedDrive.LastFault`.

The run/stop and forward/reverse tests launch twice in a row: first to 1, then back to 0. This shows a timing gap in the helper. The request attribute can already read "0" before the command itself learns that the request ended. The comment I'm writing says this directly: the end reaches the command after its attribute. If the second launch is clicked before the command re-enables its states, the click is probably dropped and the wait times out. So the helper also needs to wait until the command takes clicks again. For a `SwitchCommand` that means both `FirstStateEnabled` and `SecondStateEnabled` are true. For the reset, which is a `TriggerCommand`, it means `TriggerEnabled`. I'm adding a small `Ready` helper that checks the type. That needs the Switch and Trigger command namespaces imported. I prefer this to a fixed sleep between launches, because it checks the real condition the user depends on.

On the service side, when the connect/disconnect request completes, the code sets `commandState` to Active and marks the request executed. After that it probably continues into more handling in the same step, so a request the panel sends right after connecting can be lost or mishandled. Adding a `break` there ends the step, and the next step handles any pending requests in the Active state. This matters for the tests, because they launch commands right after `Activate()`. I still need to check that nothing after that point depended on falling through.

For the reports, the test opens online without activating, because reports should show values without control of the drive. It sets `frame.Drive[DriveStatus]` to 5 and `LastFault` to 7, then waits until the label inside each report command's control reads "5" and "7". A `Report` helper finds the `Label` using the existing `ScreensTests.Find<Label>` on the command's `Control`. The reset test sets `LastFault` to 7 and expects the reset to bring it to 0, with the request done and the trigger enabled again.

These tests also don't close the frame, and I'm rewriting the comment to explain why more precisely. With the panel active, releasing the frame waits on its own thread for the command service to stop. The service's screen updates go through `Control.Invoke`, which waits for that same thread, so the two block each other. The panel's own release also reaches the frame's thread after the test has already ended. Closing would deadlock or race, so leaving the frame open is intentional.

The tests should pin down three things. First, each command writes the exact expected value to its register. Second, the request attribute returns to "0". Third, the command accepts the next click, which the second launch in the switch tests proves. The reports should reflect drive values that change while the panel is running.